The helpers in our Controls.Common extension class are awkward to call, and callers elsewhere in the migrated code use them in ways the current signatures do not support. FindChild and FindChildrenOfType have to be called as static methods and cannot be called on a DependencyObject. Both WaitForDataBindingUpdateAsync overloads require an operation argument even when the caller only wants the focus moved. These helpers should support natural extension-style calls and should allow the operation to be left out, so the callers build cleanly.

Today FindChild<T> and FindChildrenOfType<T> take the parent DependencyObject as a plain first parameter, so they only work as ordinary static calls. Both WaitForDataBindingUpdateAsync overloads, one on Window and one on DependencyObject, demand a System.Delegate operation, yet the Window version already checks operation for null before dispatching. The wish to pass only a focus element is expected, not an oversight. Adding `this` to the two finder methods and giving operation a default of null fixes this without touching any behaviour. I prefer that to writing separate two-argument overloads, because the null path already exists. It sits alongside the same kind of change to ShowDialog, which is also gaining `this`.

One edge case is overload resolution. A Window is also a DependencyObject, so with defaults on both overloads a call like window.WaitForDataBindingUpdateAsync(focus) should still bind to the Window overload as the more specific receiver. The DependencyObject overload calls Window.GetWindow and then hands off. I need to check that its operation-null path is handled the same way there. The existing static calls keep compiling, since extension methods can still be called statically. A test should confirm that FindChild finds a named descendant when called on an instance, and that the focus-only call sets the focused element without throwing.